The turret's shooting and laser-sight code carries small bits of noise that make it harder to read, and compiler or IDE warnings flag them. A vector is declared, set to zero and then overwritten at once. A spawned object is stored in a local that is never read. There are redundant parentheses around a member access. I want this tidied so the code says only what it does, with the aiming, damage and effect spawning left exactly as they are. The same kind of tidy-up is wanted in the neighbouring gameplay scripts.

In the turret's update path, RaycastV is first declared as Vector3.zero. Right after the Linecast it is unconditionally assigned either the hit point, when hit.collider is not null, or the far end of the line at transform.position + orientation * 100000. The zero value is never read. So I can fold the declaration into that single conditional assignment and keep var, which infers Vector3 from both branches. Further down, the sparks object from Instantiate is stored in a local, sparks, that nothing uses. Calling Instantiate without keeping the result spawns the same effect and removes the unused-variable warning. The fire instance is different, because the muzzle-flash code goes on to use it, so it keeps its variable. The parentheses in (hit.collider).gameObject add nothing and can go.

None of this changes behaviour. The beam placement, the bullet's scale of distance / 7.2f, the impulse, the TakeDamage call and the effect positions all read the same values as before.

The other scripts get the same treatment, and one of them needs more care. HpScript's regen line uses += inside Mathf.Min. That writes currentHP and then overwrites it with the min of the result and maxHP, so it works, but it is confusing. Replacing the += with a plain + gives the same outcome. Its unused explosion local goes too. In MissileScript, the cast of transform.up to Vector3 is redundant because transform.up is already a Vector3. In GravityGun, new Vector2() becomes Vector2.zero, which is the same value but reads clearer. A test should confirm that HP still regenerates and is capped at maxHP. It should also confirm that shots still place the beam and sparks at the hit point, or at the line's end when nothing is hit.